When the first battle's teaching stalls at a step the player has already carried out, the start watch never sees the teaching finish, so it never ends for the first battle. It should also end there once the step has stayed up for 15 seconds, and report which step it is stuck on.

Today the watch ends for the first battle only when Battle.InGameManager has been in State_InGame_Start for more than one frame and Tutorial.Running is false. Running stays true while FightTeachManager.isTeach holds and a Teach instance exists (or curStep is below 1). So if the game keeps a step on screen after the player has done it, the watch never ends. The tutorial code already tracks `shown` (the step on screen) and `seen`. The doc text for the new check treats `seen` equal to `shown` as meaning the player did that step, though that reading probably still needs checking against where `seen` is set.

I plan to record `shownAt` in the same branch that logs a newly shown step, so the time resets only when the step changes and not on every frame. I use Time.unscaledTime because the fight may pause or slow time scale during teaching. A Waiting property returns the step's name once it has stayed up past 15 seconds while `seen` equals it, or null otherwise. Watch then ends when teaching is over or Waiting is set, and adds the step name to its message. A test should check that Waiting is null before 15 seconds, null while seen differs from shown, and returns the name afterwards.